The sender class in the soft access-controller UDP library exposes a public method for queuing offline-record deletions whose name misspells "Record" as "Reocrd", and so does its private buffer-loading helper. The misspelling leaks into callers such as the equipment controller service and makes the API awkward to find and search for. The method should carry the correct spelling everywhere, and behaviour should stay exactly as it is.

Today AddDeleteOfflineReocrd checks whether the equipment id matches the current one. If it does, it tries to load the card and flag into the buffer through SetDeleteOfflineReocrd, and when that fails because the buffer would pass its 1017-byte position limit, it flushes with SendDeleteOfflineRecord and loads again. If the equipment differs, it flushes, switches the target, resets the failure count and loads. The helper SetDeleteOfflineReocrd carries the same typo. Meanwhile SendDeleteOfflineRecord is already spelled correctly, so the class mixes spellings. I'm renaming both AddDeleteOfflineReocrd and SetDeleteOfflineReocrd to the correct form and touching no logic.

I'm doing a plain rename instead of keeping the old public name as an obsolete forwarder. The only caller I know of is the loop in the equipment controller service, and I can update it alongside. I still need to search the solution for any other reference to the old spelling, including reflection or string use. The private helper has no outside callers, so renaming it is contained. There's no behavioural edge case to test. A build that compiles cleanly is the real check. If tests exist, they should show that adding records still fills the buffer, flushes when it overflows, and flushes when the equipment id changes.